The permanent door-open timezone settings screen keeps the previous value of each of its three timezone slots so it can write an audit entry when a slot changes. Those cached values are held in fields whose names are unreadable strings of characters. That makes the audit logic hard to follow, review or change safely, and it is easy to mix up the slots. Give these fields clear names that say they hold the old value of each slot, as is being done across the other door screens. Saving and auditing must behave exactly as they do today.

The save path audits each of the three timezone slots before it saves anything. For each slot it compares a cached field with the new value in timezone1, timezone2 or timezone3. When they differ, it calls clsFuncs.WriteAuditTrail with the table name tbl_PermanentDoorOpenTimezoneSettings, the item id and name, the cached value as the old value and the slot's new value as the new one. Only after that does it call UpdatePermenantDoorOpenTimezoneSettings with newTimezones. The comment above the block explains the design. Each slot is audited separately, and only when the joined string differs from the stored one. Auditing happens before the save so that a failed save still leaves audit entries.

The logic itself is fine. The trouble is that the three cached fields are called MSh1Fm6SyGy, vwJ1FaaCP1k and Try1FYyfPot. Nothing in those names says they hold the previous values, and nothing says which belongs to slot 1, 2 or 3. You can only tell by which timezoneN each one is compared against. Someone editing this block could easily pair the wrong old value with a slot, and the audit trail would record a misleading old value without any error. Other door screens are getting the same treatment, for example previousLanguageCode, timeSetKey, suppressEvents and sunTimeRange, so this file should follow suit.

I'm going with oldtimezone1, oldtimezone2 and oldtimezone3. They sit next to timezone1 to timezone3 in every comparison, so the pairing is obvious. I thought about merging the three into an array or a small struct and looping over the slots. That would remove the repetition, but each slot also passes its own distinct string-table arguments to WriteAuditTrail, so a loop would need a parallel table of those. That is a larger change than the task calls for, and a pure rename keeps the behaviour easy to check.

The rename has to reach every reference, not just the comparisons and audit calls in this block. The fields are declared somewhere in the class and are probably assigned when the settings load, most likely by splitting the stored string into slots. Those assignments need a look so that they use the new names too. The compiler will catch any reference I miss. Anything that reaches these members by string name, such as reflection or XAML, would not be caught, although for private cached fields that seems unlikely. I also want to make sure none of the new names collides with an existing member or local in the class. The string-table calls and their numeric arguments stay exactly as they are, and so do the condition that gates the whole audit block and the order of auditing before saving.

A few edge cases should behave the same after the rename. If only one slot changes, only that slot gets an audit entry. If a slot is cleared, its old value is recorded against an empty new value. If nothing changes, no entries are written. Because auditing happens first, a save that returns false still leaves the entries in place.

To pin this down, a test should load a door with known values in all three slots, change just one, and check the audit output. Exactly one entry should appear, for that slot, with the right old and new values. Changing all three should produce three entries, each pairing the correct old value with its own slot. That is precisely the mix-up that clearer names are meant to prevent. A test with a save that fails should still find the audit entries.